The sound manager's player sound-effect API is misspelled "Palyer" in both the method that plays the player's SFX clip and the audio source field. The typo leaks into every caller and test, and it should read "Player" consistently.

In CharacterController, when gravity flips on a tap, the code calls SoundManager.Instance.PlayPalyerSFXClip with Tap1 or Tap2. That misspelling also runs through SoundManager: the public field sfxPalyerAudioSource is created in setup, used inside the play method, and stopped in StopAllSounds. The test host reads it too, and so do the game tests that check which clip is playing. I'm doing a plain rename to PlayPlayerSFXClip and sfxPlayerAudioSource rather than adding a correctly spelled alias. Two names for the same source would just keep the typo alive. Behaviour stays the same, including the argument order (clip index, loop, volume).

Because the field is public on a MonoBehaviour, Unity serializes it by name. Any scene or prefab that assigns it in the inspector probably needs a look, or a FormerlySerializedAs attribute. That said, it seems to be assigned in code with AddComponent. Every call site has to change together, here, in SoundManager, in Host, and in the tests. The existing tap test should still pass: Tap1, then Tap2 on the renamed source.